When a round view's zoom/pan options are deserialized, any zoom padding saved in the stream is thrown away and replaced with the default 30-pixel padding. Users who customize the padding lose it on reload. Saved custom padding should survive; only default padding should be reset.

The post-deserialization hook first re-creates ZoomPanOptionsRound.m_pDefaultZoomPadding as new Padding(30), so it stays reference-equal to what the field defaults use. It then unconditionally assigns that instance to m_ppZoomPadding. That overwrites whatever padding the stream restored, so a user's custom padding never round-trips. The reference-equality goal is legitimate. Code elsewhere probably compares against the default by reference to decide whether the value is "default". Only the overwrite is wrong.

So I keep the re-init and make the assignment conditional. If the restored padding equals the default by value, I swap in the shared default instance. Otherwise I leave the restored value alone. I'm relying on Padding's == comparing by value. It's a struct, so the comparison checks contents rather than identity, which is exactly what I want here.

A test should serialize two instances, one with a non-default padding (such as 10) and one with 30, and deserialize both. The first should keep 10. The second should end up with the default padding.